On the news listing, article titles and author names are written straight into the page markup. A title with an apostrophe cuts the hover tooltip short, and a title or author name containing angle brackets or ampersands is read as markup instead of shown as typed. These values come from user input, so the listing should show them literally. The same should hold wherever they are rendered, including the admin tables and the article page.

The user control builds the blog list by hand with a StringBuilder. For each item in ltBaiViet it concatenates TieuDe twice: once inside a single-quoted title attribute and once as the text of the heading div. It also appends NGUOI_DUNG.HoTen as the text of the author link. None of these values is encoded. A single quote in TieuDe ends the attribute early. A "<" in either field opens a tag. Because titles and display names are typed by users, the rendered page depends on whatever they contain.

I want to keep the string-building approach and wrap those three spots in HttpUtility.HtmlEncode. Moving to controls or InnerText would mean rewriting the whole loop, and the admin list pages are getting the same encoding treatment. HtmlEncode also escapes the single quote, so it covers the attribute context as well as the text. A null HoTen still comes out as empty text. HttpUtility lives in System.Web, and I need to check this file imports it. The numeric ID, the dates and NguoiTao need no encoding. NoiDungTomTat is still appended raw and probably deserves its own look.

A test should render an item with a title such as O'Brien <b>&</b> and check three things: the title attribute holds the full string, the visible heading shows the angle brackets and ampersand as literal characters, and the author name behaves the same way.